The incremental type-to-search handlers for the combo box and the list box keep the index of the entry they matched in a local called temp_val. That name says nothing about what the value is, which makes the search-and-wrap logic harder to read than it needs to be. Rename it in both handlers so the code reads as what it is, the index of the matching entry. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They build lastSearch from the typed character. If curr_index lies outside the bounds of the control's item list, they search from the top with FindString. Otherwise they search starting after curr_index and, on a miss, search again from the top. A non-negative result becomes SelectedIndex. At the end, ticks_last takes curr_ticks and curr_index takes the result, so a miss leaves curr_index at -1 and the next search starts from the top. That result is held in temp_val, which is the only thing I want to change.

I'm renaming it to found. It reads naturally in the checks "found < 0" and "found >= 0" and in the assignments to SelectedIndex and curr_index. The alternative is to move the shared search into one helper that both the combo box and the list box call. The bodies are nearly identical, so that is tempting, but it changes structure. I'm keeping this to a pure rename. The variable is local, so nothing outside these two methods refers to it. Every use in each method has to be renamed, including the initialisation to -1 and the final write to curr_index. The existing comments about cycling and about a miss resetting to -1 stay accurate.

Since no logic changes, no new test is strictly needed. If search tests exist, they should still pass unchanged. They should pin down three things: repeated presses of the same letter cycle through matches, the search wraps to the top after the last match, and a miss resets so the next search starts from the top.